The pending-quantity lookup for delivery notes (challans) against an order shows wrong figures. The pieces already delivered by other open notes should be totalled per order line. Today they come back split or repeated, so the remaining balance a user sees is wrong.

The query joins `challan_transaction` to a subquery over the other open notes for the same order. That subquery covers rows where `it_orderid` is the selected order, `IT_Id != Id` and `IT_Cleared != 'T'`. The join matches `CT1.CTsrno` against `CT.IT_Flag`, and the comment says the aim is a delivered total per order line that does not count this note's own pieces twice. But the subquery groups by `IT_SrNo, IT_OrderId`. `IT_SrNo` is probably each note's own row number, not the order line, so the totals are split per note row. That gives several CT1 rows that can match one order line, and each carries only part of the total. The outer rows then multiply or under-report.

The fix is to group by `IT_Flag, IT_OrderId`, so the grouping key is the same column the join uses. I keep the join and the rest of the query as they are. `CTsrno` and `CTItemId` are selected in the part of the query above this one. I still need to check that `CTsrno` comes from `IT_Flag` and that the item column is aggregated or fixed for each `IT_Flag`. A test should use two other open notes that both deliver the same order line. It should check that there is exactly one joined row per line, and that its total is the sum of both notes while the current note is left out.